The members of SourceTypeEnum are named MSSQL, MySQL and PgSQL. That does not match how the rest of the codebase names these engines, where it is MsSql, MySql and PgSql: for example the MsSql_EnumMember constants, the Source.MsSql namespaces, and the MsSqlSettings and IMsSqlAppSettings names used by the CLI app. The mixed casing makes the code harder to read and to search. The enum members should follow the same PascalCase convention. Their numeric values and serialized names must stay as they are, so stored data and API payloads keep working.

SourceTypeEnum currently declares three members: MSSQL = 1, MySQL = 2 and PgSQL = 3. Each member carries an EnumMember attribute whose value comes from a constant, such as MsSql_EnumMember, MySql_EnumMember or PgSql_EnumMember. Each also has a Display attribute that points at EnumStrings resources like SourceType_MSSQL_Name. Several other enums refer back to these members through EnumLink attributes. In this file the backup-type enum does so: the MSSQL_Full through MSSQL_TransactionLog_CopyOnly members link to SourceTypeEnum.MSSQL, the MySQL entries link to MySQL, and PgSQL_Dump links to PgSQL. SourceObjectTypeEnum, MaintenanceHandlerTypeEnum and EventHandlerTypeEnum use the same pattern.

The problem is purely about naming. The code around the enum already spells these engines as MsSql, MySql and PgSql. That includes the EnumMember constants on the enum itself, namespaces like App.Source.MsSql, and app settings types like IMsSqlAppSettings. The enum is the odd one out, and it forces readers to switch conventions whenever they move between the enum and the code that uses it.

I will rename the members in place to MsSql, MySql and PgSql. I will keep the numeric values 1, 2 and 3, and the EnumMember values still come from the same constants, so JSON and other serialized forms do not change. Only code that refers to the members by name is affected. I considered adding the new names as aliases and marking the old ones obsolete, but aliases with the same values would produce duplicate names in reflection and in Display-driven lists. A straight rename is cleaner, and the compiler will point out every caller.

I will not rename the resource keys in the Display attributes, such as SourceType_MSSQL_Name. A comment elsewhere notes that resource names are bound to terms in the translation dictionary, and renaming them would break localization. The same goes for the backup-type members like MSSQL_Full and their resource names. Those are separate enums with their own naming, and renaming them would change far more code than this task needs. This task is only about SourceTypeEnum.

Beyond the EnumLink attributes in this file, I need to update the same references in SourceObjectTypeEnum, MaintenanceHandlerTypeEnum and EventHandlerTypeEnum; the last one uses the fully qualified Tortevik.SqlBak3.Common.Source.SourceTypeEnum. Any switch statements, comparisons or dictionary keys that name the members need the same fix; the build will catch them. Anything that still needs a look is a place that uses the member name as a string: Enum.Parse on text, nameof used for persistence, or ToString() output stored somewhere. A rename changes those values without any compiler error, so I will search for such uses. Where a stored value depends on the old name, I need to decide explicitly how to handle it.

Tests should check that the numeric values of MsSql, MySql and PgSql are still 1, 2 and 3. They should also check that serializing each member still produces the same EnumMember strings as before. Finally, they should check that the EnumLink lookups still work: asking which backup types belong to MsSql should return the same MSSQL backup types as before, and the same holds for MySql and PgSql.